LevelGeneralLogicV2 now exposes its entrance check and entrance computation only as `aqjp()` and `aqix()`. This caller still uses the old names, so it no longer builds. It needs to call the current names and keep the page-function and PvP result behaviour exactly as it is.

The function-index setup here asks `LevelGeneralLogicV2.CheckIsEntrance()` in two places. The first is combined with `isMickDraging()` to start `functionIndex` at 0. The second gates the PvP drag path, where `ComputeIsEntrance()` is called before the result dialogs for the PvP map. Those methods are now published as `aqjp()` and `aqix()`, so the old calls fail. The names are unclear, but they are what callers have to use.

I could add forwarding methods under the old names in LevelGeneralLogicV2. That would leave two names for the same thing, so I'll point this caller straight at the new ones and change nothing else. I still need to confirm that `aqjp` and `aqix` behave the same as the old pair, and to search the project for other callers of the old names. A test should check three things:
- an entrance with a Mick drag still sets `functionIndex` to 0;
- a non-entrance still takes the Length path with request status 6;
- the entrance computation still runs before the PvP dialogs.